At display scales where the horizontal and vertical DPI factors differ, the quick-screen, scan-code and screen-code panels sit at the wrong height below the Wi-Fi connect mode selector. The 12-unit gap should scale correctly, so the panels line up with the height calculation and nothing overlaps or leaves a stray gap.

The layout code puts the three content panels, quickScreenCtrl, scanCodeCtrl and screenCodeCtrl, at wifiConnectMode.Bottom plus a gap of 12 scaled by DpiHelper. The gap is scaled with ScaleXY.X. The height on the next line subtracts the same 12 scaled with ScaleXY.Y. The gap is a vertical distance, so X is the wrong axis. Whenever the X and Y scale factors differ, the top offset and the height deduction disagree. The panels' bottom edge then lands a little above or below cloudMirrorNavPnl.Top, so a panel can overlap the navigation bar or leave a gap above it.

The fix is to scale the Top gap with ScaleXY.Y, matching the height line. Then Top plus Height equals cloudMirrorNavPnl.Top exactly. The width is this.Width with no scaling, so it needs nothing. The btnCloudScreen centring above this does no DPI scaling of its own, so it doesn't need changing here. A test should set unequal X and Y scale factors and check that each panel's Top plus Height equals cloudMirrorNavPnl.Top, and that Top sits 12 Y-scaled units below wifiConnectMode.Bottom.